The dropdown helper on CityEvent exposes a method called RestText, a misspelling of "reset". The typo spreads to every dialog controller that refreshes a dropdown's shown text: the personal-info and clinic-info edit dialogs and their init variants. A similar typo exists in the guide-data loader class name, "Factoty". Reading and searching the code is harder and new callers keep copying the wrong spelling. The method and class should be spelled correctly everywhere they are defined and used, with no change in behaviour.

Right now CityEvent.RestText only calls RefreshShownValue on the attached Dropdown so the label matches the current option after addChooseDropdownOptions. In this init personal-info controller it is called on the year and month dropdowns during setup, on the day dropdown after the day list is rebuilt, and on the province and city dropdowns when the defaults load. Nothing is wrong with the behaviour. The problem is only the name, which reads like "rest" and is hard to find when searching for a reset.

I'm renaming the method to ResetText outright rather than keeping RestText as an obsolete forwarder. The callers are all project controllers, so updating them together is cheap. A leftover alias would just keep the typo alive. The same pass renames GuideDataFactoty to GuideDataFactory, including its static Instance and the hotfix/login code that reads isStartGuide and isFuseGuide through it.

Every call site has to change along with the definition, or the build breaks. Besides this file, that means PersonalInfoEditDialogController and the doctor dropdowns in ClinicInfoEditDialogController and InitClinicInfoEditDialogController. Before finishing I still need to search the project for any remaining RestText or GuideDataFactoty references, including scene or prefab event bindings, which a compiler would not catch. There is no logic to test. The checks that matter are that the project compiles and that each dropdown still shows its current option after its options are filled.